The test suite does not read like the rest of the project. Private helpers in the server, online and Bluetooth tests use PascalCase names, while the project writes methods in lowerCamelCase. Some test files indent with spaces instead of tabs. Several comments point to "issue 4" instead of saying what behaviour the test guards. The save-then-restore server test and the lobby-entry online test are also to be dropped from these suites. The tests should follow house style, and each comment should describe the behaviour it checks, so readers don't need old issue history to understand them.

In the server tests, the shared wait helper `waitUntil` calls `StandIns.FramesUntil`. That capitalised name stands out against nearby helpers like `waitUntil`, `plr`, `land` and `queued`. The online tests have the same problem with `Until`, `EnterLobby`, `Player` and `Online`, and so do the Bluetooth tests with `Pump`. These are all private or test-support helpers, so I can rename them to lowerCamelCase without touching any production API. `StandIns.FramesUntil` lives outside this file, so I need to rename its declaration too. Every other caller across the test project probably needs updating as well, or the build breaks. A project-wide search will confirm that.

Two comments in the server tests start with "issue 4:" and describe the old bug: a rejected trade broadcast as accepted, and a roll after choose_dice not counted. Once the fix is in, that history helps nobody. I'll reword both to state the behaviour each test pins. First, a rejected offer is broadcast as rejected, and each robot keeps its own do-not-offer list. Second, the roll that triggers choose_dice counts as the turn's roll, so a second roll is refused. The test names `RobotsRejectedOfferIsBroadcastAsRejectedAndKeptByThatRobotOnly` and `RollWithChosenDiceIsTheTurnsOnlyRoll` already say this, so the comments should match them.

`SaveThenRestoreGivesBackPositionsMoneyAndOwners` is coming out of the server tests. It builds a game, serialises it through `save`, rebuilds a `SinglePlayerController` and calls `restoreGame`. `EnteringTheLobbySendsNewPlayer` is coming out of the online tests. Neither removal changes any assertion in the tests that stay. I still need to check whether save/restore and the lobby "new player" message are covered anywhere else, because these suites won't cover them any more.

The packet and Bluetooth test files indent with four spaces. I'll switch them to tabs with no change to the logic. The remaining tests need to pass exactly as before: the renames and comment changes alter no assertions or frame limits. The default of 500 frames in `waitUntil` and the 500-iteration loop in the online `until` helper stay as they are.